Calls that fetch a localized string with no format arguments pass an explicit empty argument array, as in `Service.Get<Lang>().Get(mission.GoalString, new object[0])`. This pattern appears in the mission, tournament, campaign, building, troop and starship display-name helpers, and in many other screens and controllers. It is noisy, it hides which lookups actually format values, and it invites copy-paste. Argument-free lookups should be written as a plain key lookup. Every displayed string must stay exactly as it is today. Calls that really pass format values, such as the campaign points label, stay as they are.

Today each helper in this utility class builds a key, either a field such as `mission.FailureString` or `tournament.Title`, or a prefix plus `UpgradeGroup` such as "bld_title_" or "shp_desc_". It passes that key to `Lang.Get` along with a freshly allocated `new object[0]`. The empty array adds nothing the reader needs. The same pattern repeats in the Facebook invite call, the loading spinner label, the story line player and the timed event screen title. The cause is that these call sites were written to match a signature taking a key plus an argument array. The array was filled in even when no formatting happens.

I want to drop the empty array at every argument-free call site and leave calls that pass real values untouched. One example is `"CAMPAIGN_POINTS"` with the points value. This only works if `Lang.Get` accepts a bare key. Probably it declares its argument array with `params`, but I still need to confirm that. If instead a separate single-argument overload exists, the compiler will bind to it, and that overload must behave identically. In particular, if one path runs the text through a format step and the other does not, a localized string containing literal braces could render differently. I'll check that before relying on the shorter form. I'm not adding a wrapper helper, because the existing API already expresses "no arguments" once the array is omitted.

The change is mechanical, but it spans many files, so I'll search for every `new object[0]` passed to `Get` and convert them together. A test should pin down that, for a sample of keys, the text returned is identical before and after. That sample should include mission goals, troop and starship titles, and a string containing brace characters. A formatted lookup like the campaign points label should also still substitute its value.